In the test scene built for a level, the level settings start before the runner, unlike the game's script execution order. The runner's start-up then unpauses after the goal panel may have paused, so levels can run behind the goal panel. Level start-up should match the game.

BuildLevel now creates the LevelSettings node, with its InitializeLevelSettings and the LevelMusic clip, first, before the loading screen, pool, runner and HUD. In this test engine, objects built earlier appear to start earlier. So InitializeLevelSettings probably runs its Start before the runner's Start. The runner's Start unpauses, which undoes any pause the goal panel set from the level settings. The project's script execution order runs the runner first and the level settings after it, and the scene should follow that order.

I'd rather move the node's creation after the runner and BuildHud than add an ordering mechanism to the engine. The LevelMusic assignment moves with it and stays unchanged. A comment should explain why the order matters. Tests should pin down two things. First, after loading level 1 the background music is LevelMusic, looping and playing. Second, on a level with goals the goal panel is active and the game is still paused after the first step, and pressing the start button lets the runner reach Running.